The attendance conflict-retry code in the web biometric API client keeps the result of DeleteAttendance in a variable it never reads, and it stores the reopen result in a name like response2. Both make the flow harder to follow. The code should read clearly, with no behaviour change.

Right now the conflict branch loops over existing attendances. For each one that matches, it calls DeleteAttendance(closeAttendance) and assigns the result to a local called response, which is never used. The comments already say that deletion failures are deliberately not checked. The branch then calls OpenAttendance once, with _conflictRetrying set inside a try/finally, stores the boolean in response2 and returns it. The unused local suggests to a reader that the result ought to be checked, and that contradicts the comment. The name response2 says nothing about what the value means.

I am calling DeleteAttendance as a plain statement and renaming response2 to reopened. I am not adding a check on the deletion result, because that would change behaviour the comments describe as intended. The _conflictRetrying reset, the assignment of resultOpening and the return value all stay as they are. The same kind of cleanup applies to the caller's result1, which becomes isPosted. No new test is needed. Existing tests on the conflict-retry path should still pass.